A local variable in the preparation-config check of the systems view is misspelled as "moudleSetting". It holds the module settings for ModuleKey.A_Paper, and the typo makes the code harder to read and search. Rename it to the correct spelling with no change in behaviour.

The method checks that PrepareCenterBootstrapper.PrepareContext.SystemConfig.PreparationConfig is not null. It then pulls the ModuleSettings entry for ModuleKey.A_Paper into a local named moudleSetting. From that local it reads the ReSubmit and AutoPostback function settings. If both exist and IsLoad is true on each, it shows the GlobalLanguage_AllowAutoPostbackMsg message. The only problem is the misspelled name. Anyone searching for "moduleSetting" misses this spot, and the typo looks careless next to the correctly spelled ModuleSettings and ModuleKey.

I'll rename the local to moduleSetting everywhere it appears: the declaration, the null check, and the two FunctionSettings lookups. Because it's a local, nothing outside the method can depend on the name. I'll still check whether the same typo shows up elsewhere in the file. The null checks, the IsLoad conditions and the message key stay exactly as they are. No new test is needed. A successful build and the existing auto-postback prompt behaving as before are enough confirmation.